On the Stand Input page, rows typed from the keyboard for a stand that has no trees do not reliably show after switching to Stand Master and back. Edits saved on leaving a page are not computed before the next page loads, so the page and the Home row can show stale figures. Typed rows should still be there after a round trip, Add Row should then add another, and all of them should be saved.

The page switch has two steps today. SelectedPageChanging runs sync.tryValidateSave and cancels the switch if it fails. SelectedPageChanged then calls loader.reloadSubPage for the new screen and updates menus and the caption. Nothing recomputes the saved edits in between, so the reloaded page probably reads results from before the recalculation. For a stand like S2 with no trees, the DF and WH rows typed from the keyboard probably come back missing or with old figures. My fix is to make the SelectedPageChanged handler async and await sync.recalc() before reloadSubPage, so the new page and the Home row see the computed edits. I keep the changing handler synchronous. It has to decide on e.Cancel at once, and the save belongs there, not the recalculation. The view.AlreadyLoaded early return still runs before the await, so a reload that is already in progress skips it. Because the handler is an async event handler, I need to watch that nothing after the await depends on finishing in the same turn.

The test picks S2 and opens Stand Input. It types DF 45, then uses "Add Row" and types WH 30. It switches to Stand Master and back, and checks that the sorted rows read "DF 45, WH 30". It then adds DF 60 and expects all three rows. It also asserts that no message was said, and that TreeDbhMetrics holds three records afterwards, which shows the rows were saved and not only displayed.